Solution-variable flags across the method builder commands carry position row types that no longer fit the consolidated positioning categories (Reservoir, VialsAndTower, Variable and so on). This command's solution flag should be tracked as a wash solution, so that its variable positions group consistently with the other wash positions.

Right now this command's constructor creates IsSolutionVariable through commandLevelFactory.CreateBooleanSolution with PositionRowType.Reservoir. The row types are being narrowed to a smaller set of roles: Injection, FlankingInjection, Wash, Elution and Deposition. Other commands already move their analyte solutions to Injection and the IAE wash flag to Wash. This command's solution plays the wash role, so Wash is the right category. Keeping Reservoir would probably leave it in a group that the rest of the positioning code no longer expects.

The change is confined to that one argument. Solution is still created with CreateSolution, and the comment says the flag is linked to it afterwards, so nothing there needs to change. I still need to check whether Reservoir has other callers or gets removed from the enum, and whether saved methods store the row type by name. A test should check that the flag created here reports PositionRowType.Wash.